In PlayGroundScreen, the code that picks which screen follows the win dialog reads the player's win-panel test flags through a redundant local alias of `player`, declared separately in `HandleWinViewClose` and in the method that closes the win dialog. The alias adds nothing and makes the paired conditions harder to compare. The flags should be read and cleared directly on `player`, with screen routing and close behavior staying exactly as they are now.

Both `HandleWinViewClose` and the method that closes the win dialog declare `var playerWin = player;`. They then use `playerWin` to check `_win_all_panel_test` and `_win_main_panel_test` and, in `HandleWinViewClose`, to reset them to false after navigating. The alias is just another reference to the same object, so reading and writing through it is the same as going through `player`. Its name hints at some special win-state object, which is misleading, and having it in two places makes it harder to see that the two conditions match.

I'm removing the alias in both methods and using `player` directly. I'm keeping the order of the conditions: first `IsAllLevelFinished` or the all-panel test flag routes to "FinishGameScreen", then a new main level or the main-panel flag routes to "WinMainLevelScreen". The same combined condition in the close method still chooses `SUB_VIEW_CLOSE` with `closeAnim = false`. I'm not pulling that shared condition into a helper; that would be a bigger change than this cleanup calls for.

One edge case needs a look. If `player` were a property that can return a different instance between reads, the single captured local would have mattered, especially across the `WaitForFramesDo(8, ...)` delay. That delay affects both versions equally, since `HandleWinViewClose` runs later in either case, but I'll confirm `player` is a stable field. A test should set each test flag and confirm the matching screen opens, the dialog closes without animation, and the flag reads false afterward.